In the region and team selection menu, the two regions unlocked by "Bundesliga" and "League One" display each other's teams. When "Bundesliga" is unlocked, the menu shows the Asian teams' flags and names, but that slot should show the Oceanic teams. When "League One" is unlocked, it shows the Oceanic teams instead of the Asian ones. Players see the wrong flags and team names for the region they actually unlocked. Each unlock should populate the menu with the teams that belong to its region.

For each unlocked item, the menu listener hides the matching entry in `Locks` and then fills `regions` from one of the `ControllerScript` team arrays. It loads each flag sprite from "Flags/" plus the team name, wires the button's `targetGraphic` to the image, and sets the child `Text`. The "Bundesliga" block clears `Locks[2]` but reads from `AsianTeams`. The "League One" block clears `Locks[3]` but reads from `OceanicTeams`. The lock indices are correct, so the team arrays are crossed between the two blocks. That crossing is the whole bug.

I can fix it by swapping the arrays: "Bundesliga" uses `OceanicTeams` and "League One" uses `AsianTeams`. The other option would be to swap which lock index each block clears. That would move the fault onto the lock icons instead of fixing the content, so I won't do it. I'm keeping the loop body as it is and changing only the data source. The repetition across blocks could be factored into a helper, but that is outside this fix.

Every block writes into the same `regions` slots starting at index 0. When several items are unlocked, later blocks overwrite earlier ones, and whichever unlock comes last decides what is shown. Swapping the arrays changes which list ends up on top when both of these two are unlocked. I should still check the blocks below this one, because I'm not changing that overwrite behaviour here. A test should unlock only "Bundesliga" and check that the flags and labels match `OceanicTeams`. Then it should unlock only "League One" and check they match `AsianTeams`.